When the main menu is built, the social share library is initialized but nothing listens for what the device reports back. A share that goes out through some platform, or a share sheet that closes, leaves no trace, so nobody can tell whether sharing works. Each of those two events should print a short, readable line. Separately, the scene-building helper the menu and the other scenes lean on is called by a one-letter name that says nothing to a reader. It should have a descriptive name, and every scene should use it consistently.

Today `MainMenuScene.Build` creates the canvas, the menu object and its many screens through a static helper named `B`: `B.Go`, `B.Text`, `B.Button`, `B.Image`, `B.Add<T>`, `B.Audio` and `B.Input`. Partway through, it calls `RGSocialShare.Initialize()` and then carries on building sounds and coin animations. It never sets any of the share library's callbacks. Whatever the device reports about a share has no caller on our side, so it goes unobserved.

The fix for sharing is to assign `RGSocialShare.onPlatformSelect` and `RGSocialShare.onSocialShareClose` right after `Initialize()`. Each one prints a line with a fixed prefix, "share: sent with " plus the platform and "share: closed " plus the message. I set them after initialization, not before, in case `Initialize` resets library state. They are plain assignments, not `+=`. `Build` should be the single owner of these handlers, and a rebuild should leave one handler in place, not stack a second one. I use `System.Console.WriteLine` rather than anything engine-specific. Probably the host that runs these scene builds reads standard output, and a fixed prefix keeps the lines easy to filter. I don't know the exact parameter types of the two delegates. String concatenation works for anything with a `ToString`, so the lambdas don't need to commit to a type. I still need to check that both fields really are assignable delegates and not events. If they are events, assigning from outside the class won't compile.

The rename is the larger part by line count but mechanical. Every `B.` call in this file becomes `SceneBuilder.`. That covers the local helpers `Screen`, `Btn` and `Label`, the background animations, the top bar, the wheel and its bulbs, the daily reward template, the room prefab, `CoinCollect`, and the reflection loop in `Fill` that creates one child per `Graphic` or `InputField` field. I am choosing a real rename over a `using B = ...` alias or a thin forwarding class. An alias would leave the cryptic name in every call site, and a forwarder would give two names for one thing. Arguments, names, active flags and sprite keys all stay exactly as they are. Only the receiver changes.

Other files have to move with this one. `MatchScene.Build`, `SearchPanel.AddTo`/`Layout` and `MoreGames.AddTo`/`Item`/`Dot` all call the helper the same way and need the same replacement. The helper class itself has to be renamed too, probably along with its file. Some call sites are in files I won't touch directly, so I'll search the whole project for remaining `B.` references to the helper. I need to be careful not to hit unrelated identifiers that happen to start that way. The compiler will catch any I miss, since `B` will no longer exist.

Edge cases are few. The rename must not change the order of creation. `Find` calls such as `top.Find("GetCoinButton")` and `wheel.lightParent.transform.Find("Bulb" + i)` depend on the child being created first in the same expression, and that order stays the same. For the callbacks, if the library fires one before `Build` runs, nothing is listening yet. That is acceptable, because initialization also happens in `Build`.

For tests, I want a check that after `MainMenuScene.Build()` both `RGSocialShare.onPlatformSelect` and `onSocialShareClose` are non-null. Invoking each with a sample value should write exactly the prefixed line to captured console output. A second test should build the menu and compare the hierarchy against the previous build: the same object names under "MainMenu", the same inactive screens, and the same prefabs. That shows the rename altered no behaviour. Building the match scene, the search panel and the more-games panel once each covers the other renamed call sites.